The passenger age-category enum is named EmptyAgeType. The name reads as "empty" rather than as an enumeration, so anyone reading the code or adding to it is misled about what it holds. It should get a name that says it is an enum of age types. Behaviour must not change.

GetAdultChild computes an age with ValueTransform.GetAge from a birth date and a reference date. It returns Adult for 12 and over, Child for 2 up to but not including 12, and Infant under 2. Callers pass the first segment's flight date, or in one place the order's fdate, as the reference date. The enum also has Not, which is value 0, so an unset value reads as Not rather than Adult. The only problem is the type's name. "Empty" suggests a blank or placeholder rather than an enumeration. I'll rename the type to EnumAgeType and keep the members and their order exactly as they are, so the numeric values, the Not default and the thresholds stay untouched.

A pure rename breaks every reference, so each place has to move in the same change. That includes this method's return type and its four returns, the switch statements that map the result to "M"/"C"/"I" or to 成人/小孩/嬰兒 labels, the local declarations in the adapters, and the region label that mentions the old name. I also need to search the rest of the project, probably including files I haven't touched yet, for any leftover EmptyAgeType references or reflection or string uses of the name. A test should pin down the same three categories at ages 1, 2, 11 and 12 against a fixed flight date. It should also check that default(EnumAgeType) is Not.